In UITalkBTN, the TALK_NEXT branch keeps the step it passes to ShowTalk in a local called `_talkIndex`. That name suggests an index into a talk list, but the value is actually the next research step. The name should say what the value is so the branch reads correctly. Behaviour must not change.

In the TALK_NEXT case, the button handler copies UIResearchMng.m_iResearchStep into a local and adds one. It then calls _uiTalkManager.ShowTalk with m_iResearchIndex and that value. The local is named `_talkIndex`. That sits badly next to m_iResearchIndex, which is the first argument to the same call. A reader can easily take the second argument for a second index and not see that it is the step after the current one. The TALK case just above passes m_iResearchStep straight through, so the second parameter is clearly a step. I'm renaming the local to `_nextTalkStep`, which says both that it is a step and that it is the following one.

I'm keeping the separate declaration and the increment instead of folding them into one expression passed inline. This keeps the edit to a pure rename. Nothing outside this case uses the local, so nothing else needs to change. Any test should confirm that TALK_NEXT still calls ShowTalk with the research index and the current step plus one.